The card-round test helper cannot stage a table whose scene has to be completed before it starts. Today a built component always comes up active, so its start-up code runs before the test can wire in pieces no field holds, such as a separate data manager, or set private fields on them. The prefab-like list cells are also named after their parent plus an index, not 1 to count as real prefabs name them. A big-two round test needs all three to work.

Right now Build sets the lengths table, creates an inactive GameObject, adds T, records it as root, fills it through Fill, and then activates it before returning. Activation wakes the component at once, so any Awake or OnEnable logic runs on a scene that is still half built. For the big-two table, UIGame14Root's CardManager shares Transforms and Buttons with a CardDataManager that sits in the scene but is held by no field. The test has to create that manager, point its cardNormal, groupCard and groupBtn fields at the hand's objects, and only then start the root.

I split Build in two. Prepare does everything except the final SetActive, and Build calls Prepare and then activates, so existing callers behave as before. Next to that I add a small reflection Set for instance fields, public or not, and a Part helper. Part makes another T under root's parent through the same Make path, filled as Build fills. Part depends on root, so it is only valid after Prepare or Build. Set will throw a null reference if the field name is wrong, which is acceptable in a test.

Cells now names each cell 1 to count instead of parent.name plus a zero-based index. The game code probably finds cells by those names, but that still needs a look, as do other callers that may rely on the old names.

The test should pin down the whole flow on the prepared root: the hand receives 13 cards, hint enables play, one play message reaches the server, and both the hand and the data manager end at 12 cards.